Two things break for local companies. Testing a connection to a database that doesn't exist yet fails, although the wizard tests the account before it creates that database. And a local company whose server has moved to a different port won't open, because the saved profile still has the old port. Both should work.

Today TestConnectionAsync connects with the options exactly as given, database name included. So the wizard has to test against a database that is already there. The profile test works around this by clearing Database itself. OpenAsync starts the local server for Local and Hybrid modes but ignores what EnsureStartedAsync returns, so it connects on the port saved in the profile. I'll have TestConnectionAsync blank the database in its own connection string. I'll have OpenAsync take the port from EnsureStartedAsync. Fixing this inside the library is better than making every caller strip the database name or rewrite saved profiles.

For tests, the profile test should call TestConnectionAsync with the named fresh database before creating it. The local-server test should move the server to a new free port after stopping it, then check that the saved profile still opens and logs in. The fixture's free-port logic becomes a shared helper so the fixture and the local-server test can both use it.